The DAO "check" methods for applications, both online CV applications and uploaded-CV applications, seem to answer "does any row match?" incorrectly when more than one row matches. The same looks true for accounts, rights, employers and posts. Today the tests only cover the case where exactly one row matches, or none. We need each check to report true whenever at least one row matches, including when several do. Callers use these checks to decide whether data exists, so a false "no" for popular values such as a job posting with many applicants would mislead them.

The existing tests for these DAOs follow one pattern. They insert a single row, call the Check… methods with that row's values and expect true. Then they delete the row and expect false. For APPLY_CV_DAO and APPLY_CV_UPLOAD_DAO, that means CheckApply_CVByMaThongTinTuyenDung, CheckApply_CVByMaCV, CheckApply_CV_UpLoadByMaCV and the others are only ever exercised against exactly one matching row, or none. Nothing pins down what they return when the same value appears in several rows. For a recruitment posting with many applicants, or a CV sent to many postings, that is the normal case.

I suspect the check methods treat "exists" as "exactly one". They may compare a count to one, or read a single result in a way that breaks with several rows. I still need to open each DAO's check implementation and confirm the exact condition before changing it. The fix belongs in the DAOs themselves, as an at-least-one test. Callers should not work around it, and a uniqueness constraint is not an option, because these columns are not meant to be unique. An application row is keyed by the pair of CV and posting, so one CV legitimately appears against many postings and the reverse.

The tests I am adding build the multi-match situation on purpose. For online applications, I insert one application. I add a second row with a new CV but the same posting, salary text and desired position. I add a third row with the same CV but a new posting. Then every check has at least two matching rows. The uploaded-CV version does the same with MaCVUpload, Mathongtintuyendung and Duocduyet. I also add tests of the same shape for accounts, rights, employer class and posts, since the same check style probably recurs in those DAOs.

There are edge cases to think through. Keys.New() keeps the key columns apart from other tests. The free-text columns Vitrimongmuon and Mucluongmongmuon get a Guid suffix, so only the rows this test inserts match them and the result does not depend on leftover data. The Duocduyet = 1 check is weaker, because other tests' rows may also have that value. It is still worth keeping, since with at least three matching rows it cannot pass under an exactly-one rule. The third insert reuses MaCV with a different posting, which relies on the key being the pair rather than MaCV alone. I need to confirm that against the schema. The zero-match case must stay false, and the existing delete-then-check tests keep covering that.

Beyond the two application DAOs, the matching check methods in ACCOUNT_DAO, CO_CAC_QUYEN_DAO, CONG_TY_TUYEN_DUNG_DAO and BAI_POST_DAO need the same review and fix. Their tests live in other test files. Some of these methods have odd spellings such as CheckhBai_PostBySoLanBaoCaoSaiPham and CheckhAccountByMa_Congty. I keep those names as they are, because callers use them.

The tests should pin one behaviour: each check returns true when two or more rows share the value being checked. Together with the existing tests, which cover one match and no match, that fixes the contract as "at least one row matches". Each test asserts true on every insert first. That way, a failure caused by a rejected insert is not confused with a faulty check.